When a dialog window is closed, the dialog service sometimes fails to unsubscribe from its view model's close-request event. This happens when the window clears or changes its DataContext while closing. The view model then keeps a reference to the service's handler, which leaks. A later close request from that view model can also run the handler against windows it no longer belongs to. Each window's subscription should be released reliably on close, whatever the window's DataContext is at that moment.

Right now Attach subscribes OnCloseRequested to any view model that implements IDialogRequestClose, and it records nothing about the subscription. Detach works backwards from the window: it reads window.DataContext and unsubscribes only if that object is still an IDialogRequestClose. OnCloseRequested takes the same route, scanning _openWindows for windows whose DataContext is the sender. Both rely on DataContext still holding the view model. If a window nulls or swaps its DataContext during closing, Detach quietly skips the unsubscribe and the handler stays on the view model. A window whose DataContext was replaced also stops matching its own view model's close request.

I'll record the pairing when the subscription is made. Attach takes the window and stores it in a dictionary mapping Window to IDialogRequestClose. Detach removes the entry and unsubscribes from exactly the view model that was attached. OnCloseRequested finds the windows to close by looking up the sender among the dictionary values. I could try reading DataContext earlier, for example in a Closing handler, but that still depends on timing inside the window. The dictionary ties cleanup to what the service itself did. Both call sites in Show need the window passed in. The reuse branch already calls Detach before reassigning DataContext, so its entry gets replaced cleanly.

Edge cases: a view model that doesn't implement the interface gets no entry, so Detach does nothing. Removing an entry that isn't there is harmless. OnWindowClosed probably already calls Detach, which should be checked. Tests should cover three things. A window that sets DataContext to null while closing must still leave the view model with no subscribers. A close request must close only the window it was attached to. After the window closes, the dictionary must no longer hold that window.